The authorization code now needs to use types from `Telranor.eNet.Windows`. Importing that namespace here breaks the build of the PubNub credential-update handler. The handler should compile again and behave exactly as before: skip the reconnect when no device is logged in.

When a message arrives with `UpdatePubNubCredentials` set, this handler reads `_authService.LoggedInStandardOrParentAccount.Device` into an unqualified `Device`. It returns early when that equals `Device.Null`, so the old keys stay in use. Once `using Telranor.eNet.Windows` joins `using Telranor.eNet.Messenger`, the name `Device` probably resolves to two types and the compiler rejects it. I could add a file-level alias such as `using Device = Telranor.eNet.Messenger.Device`, as the new test file does. Instead I will write `Messenger.Device` at the two use sites. Inside `Telranor.eNet.Authorization`, `Messenger` resolves to the sibling namespace, and other authorization code already writes `Messenger.LoginType` the same way. That keeps each use explicit without shadowing anything.

The logic does not change: the null-device check still ends the handler before any reconnect. Other files in this namespace that take the same import still need a look for similar clashes. A test should pin two cases. With no logged-in device, a credential-update message leaves the current keys in place. With a real device, the handler goes past the early return.